The view models no longer compile against the consolidated libraries. They still import `US.OpenServer.Client.Protocols.DatabaseAuth` and `US.Todo.Shared` and use schedule values that have been renamed. New tasks created from a task group should default to a one-time schedule for today under the current naming.

When this view model adds a new task to a group, it sets the group name, attaches a fresh `Schedule`, marks it `ScheduleTypes.Specific`, and dates it today at midnight. It takes the schedule and task types from `US.Todo.Shared` and the auth types from `US.OpenServer.Client.Protocols.DatabaseAuth`. The shared project's types now seem to live directly under `US.Todo`, and the auth protocol lives under `US.OpenServer.Protocols.DatabaseAuth`. The one-off schedule value has also been renamed, to `ScheduleTypes.Once`. So the current usings and the enum reference no longer resolve.

I am keeping the behaviour and changing only the names. I swap the auth using, drop the Shared using because the namespace `US.Todo.ViewModels` already reaches `US.Todo`, and use `Once` in place of `Specific`. The date logic stays as it is. The same rename has to reach the sibling view models, the schedule validation (`Annually` becomes `Yearly`), and the `Shared.Task` qualifiers in the calendar view model. A test should check that a newly added task gets a `Once` schedule dated today with no time part.